The PDF utility can build, append and delete pages, but it cannot turn a page in the viewer. Users need to rotate the page they are looking at by a quarter turn at a time, and the rotation has to persist when the document is saved.

The test currently named UtilBuildsAppendsAndDeletesPdfPages covers building, appending and deleting pages, but nothing exercises rotation. I want a `Util.RotatePage(viewer)` call that takes the AxDPVActiveX viewer and turns its current page by 90 degrees. It should work on the viewer's live document instead of reopening the file through PDFLibrary, so the change is visible right away and is written out by the viewer's DQPLSaveToFile. The other route would be to rotate through a separate PDFLibrary instance keyed by file path. That would probably leave the open viewer out of step with the file.

The test should open out/7.pdf in a viewer and rotate twice. That proves the rotations add up instead of each one setting the page to a fixed 90, and DQPLPageRotation should then report 180. The viewer needs to be disposed inside a using block. The test then reloads the saved file with PDFLibrary, selects page 1, and checks PageRotation is still 180. I also need to check that going past 270 wraps back to 0. The test is renamed to mention rotation.